Every time a tip image is built, the bold title font is created twice, once to measure the title and once to draw it, and neither copy is ever disposed. Each tooltip therefore leaks GDI font handles, which can run out in a long-running session. The fonts should be released as soon as they are no longer needed.

In the tip-building code, `titleSize` comes from `formGraphics.MeasureString` using a `new Font(SystemFonts.DefaultFont, FontStyle.Bold)` created inline. Inside the bitmap's graphics block, `graphics.DrawString` creates a second identical font inline. Neither object is kept in a variable, so nothing calls Dispose on them. Font wraps a native GDI handle, so each tip leaks two handles until finalization, if that ever happens. `SystemFonts.DefaultFont` does not need disposing here, and the text measure and draw already use it directly.

The smallest fix is to put each inline construction in its own `using` scope. That keeps the measure step and the draw step independent, so measurement, sizing and rendering are unchanged. I could create the bold font once and reuse it for both calls, which would save one allocation. But that scope would have to wrap the size calculation, the bitmap creation and the nested graphics block, which is a larger restructuring than I want. A useful test builds many tips in a loop and checks that the process GDI object count stays flat, and that the title size and rendered output are unchanged. The rest of the project probably has the same inline-font pattern elsewhere and still needs a look.